Tests that build `Settings` or `ServiceSettings` fail under the xUnit host. Their constructors read the entry assembly's path, and a test host has no entry assembly. The tests need a way to get settings objects without running those constructors, with only the fields they use filled in.

Today the logger tests call `new Settings()` and `new ServiceSettings()` directly. Those constructors look up the entry assembly's location. Under the test runner there is no entry assembly, so building the object fails before the test gets to anything it cares about. I can't change the constructors without touching production behaviour, and a fake entry assembly would be fragile. I'd rather build the instance with `FormatterServices.GetUninitializedObject` behind a small generic `Unbuilt<T>` helper in the shared Support class.

The catch is that no field initialisers or constructor defaults run. Each caller must set every value the code under test reads. `NewSettings` sets WriteEverySeconds, LoggingIntervalMinutes and RollingIntervalDays along with the paths. The service test sets HistoryLimit before writing the config to XML. Other fields that serialisation or the service reads may still be unset, and that needs checking.

I also add an `Action = System.Action` alias in these test files, probably because `Action` is ambiguous there with another type of that name. A test should pin down that the settings built this way carry the values set and round-trip through the logger.